The view-model code in the app still carries leftover planning shorthand in comments, such as phase, requirement and decision codes and a "Warning 2" label. These mean nothing to someone reading the code today. Some locals also have vague or misleading names, for example a set called "copied" that really holds paths present on both sides, plus throwaway copies that add noise. I want these comments to read as plain explanations and the names to say what the values are. Behaviour must not change at all. This matters because new contributors should be able to follow the repair and fetch logic without outside documents.

This is a readability pass over the main window view-model, alongside similar comment and naming cleanups in neighbouring view-models. In ExportJobsAsync and ImportJobsAsync, the storage provider is pulled into a local `provider` that is used exactly once. In the manifest-repair branch, the comment reads "Warning 2: Abgebrochener oder fehlgeschlagener letzter Lauf". That numbering only made sense against an external list. I drop the prefix and keep the description, which still explains what the following check is for.

The naming in the physical-scan repair block is the part that actively misleads. The `copiedSet` hash set is built from `diff.Items` where both `Source` and `Target` are non-null. Nothing was copied. These are paths the scan found on both sides, and the comment just above already says so. I rename it to `pathsOnBothSides` so the name matches the filter. `buildId` is a fresh GUID passed into PersistManifestAsync. I call it `runId` because it identifies this persist operation, not a build. I still need to check what PersistManifestAsync names that parameter so the two agree. `compressionForSpec` is only used as the last argument, so I pass `profile.CompressionFor(spec)` inline. The hash set still uses `StringComparer.OrdinalIgnoreCase`, and the argument order stays the same. The log line with the `totalProcessed` count is untouched.

In the fetch-command wiring, the loop copies `item` into `captured` before building the AsyncRelayCommand closure. That copy is only needed when a lambda closes over a variable that is shared across iterations. I expect `item` to be a foreach iteration variable, which C# scopes per iteration, so capturing it directly binds each command to its own row. Before removing the copy, I still need to confirm that the loop is a foreach over the items and not an index loop that reassigns a shared variable. If it turns out otherwise, the copy has to stay. The command body otherwise stays as it is: it sets `IsBusy`, fetches, notifies `targetDiff`, logs errors with the prefix and relative path, and clears `IsBusy` in finally.

The companion files follow the same idea. The XML doc comments in RunHistoryEntryViewModel, RunStates and OptionDescriptors lose their P7/P9/UR/ADR/Art. references but keep their substance. StatusViewModel replaces `mPath` and `m` with `manifestPath` and `manifest`. I'll search the rest of the app for remaining phase or requirement tags in comments so the cleanup is consistent, but I won't touch string catalogue keys or public names that XAML bindings depend on.

Since no behaviour should change, the existing test suite is the main guard and should pass unchanged. The one spot where a refactor could quietly alter behaviour is the closure capture. A test should pin down that after the fetch commands are wired for a diff with several fetchable items, executing one item's FetchCommand marks only that item busy and fetches only its own relative path, not the last item's. A test for the repair path could also check that only paths present on both sides keep their prior manifest entries, though that logic itself is unchanged.